The typed dataset DsObjects still exposes a DtCashNew table and a SubID column on the DtSubUser row, but the schema no longer defines them. The generated code should match the current dataset schema again, so the project builds cleanly and nobody relies on a table or column that is gone.

Right now DsObjects offers a public read-only DtCashNew property that returns tableDtCashNew. DtSubUserRow has a SubID property whose getter casts the SubIDColumn value to String and throws a StrongTypingException when the value is DBNull. Both belong to schema elements that have been dropped. I will regenerate the designer code from the schema rather than edit it by hand. Hand edits would leave loose pieces behind: the DtCashNewDataTable class, the tableDtCashNew field, its init and relation wiring, SubIDColumn on DtSubUserDataTable, and probably IsSubIDNull/SetSubIDNull helpers. Regenerating removes all of these together. UserId on DtSubUser stays as it is.

Other files probably still reference DtCashNew or SubID, such as forms, bindings, or fill code. I still need to search for those callers and update them, or the build breaks. Any serialized or saved XML that contains these elements also needs a look. To test this, check that DsObjects builds, that DtSubUser still reads and writes UserId, and that loading existing data without SubID does not throw.